Every call that posts a command to the main window spells the WM_COPYDATA message ID as a bare number, and the spelling varies between 0x4A, 0x4a, 0x004Au and 74u. Comments have to explain the number, and a reader cannot easily tell whether all senders use the same message. The calls should name the message, so intent is obvious and the spellings stop drifting apart.

In this file there are two handlers that send strings to sObj.MainHandle, "StreeExit" and "RebootSTCAM". Both call Win.SendMessage with 0x4A as the message, 0x0F800200u as wParam and a COPYDATASTRUCT by ref. A comment notes that 0x4A is WM_COPYDATA. The same literal shows up across the project in other handlers, written sometimes in hex and sometimes as decimal 74u. None of these are bugs. They are the same value written several ways, and that makes the calls hard to audit or grep. I'm going to replace the literal with a named constant on Win, next to the SendMessage declaration, so it reads as Win.WM_COPYDATA at every call site.

The alternative is to add a local const in each window class. That would just copy the number into many places again. Wrapping the whole send in a helper is a bigger job than this needs. The constant has to be typed so that it fits SendMessage's message parameter, probably uint, because the calls pass uint literals. The wParam codes, the cbData sizes and the FreeCoTaskMem ordering all stay as they are. I'll also drop the "0x4A is WM_COPYDATA" part of the comment, since the name now says it. Behaviour should be identical. A quick check is that Win.WM_COPYDATA equals 0x4A and that the main window still receives both string commands.